The command-line export to a virtual disk has several rough edges that need fixing. The space check compares the source against the whole disk size rather than the space still free, so a write can be attempted that cannot fit. Files without the Normal or Archive attribute count as size zero and always pass the check. The disk image is left undisposed after a write. An unknown mode prints a message but exits as if it succeeded. The overwrite prompt crashes when input ends. Wanted: correct size checks, clean resource handling and proper exit status.

Right now PathToVDisk works out FileSize in one of two ways. Folders go through GetFolderSize. A file is measured with GetFileSize only when its attributes include Normal or Archive. A read-only or hidden file without the Archive bit therefore keeps a size of 0 and always passes the space check. That check compares against vfat.DiskSpace, which by its name is the total capacity. So a file that is smaller than the disk but larger than what is left still gets through and only fails inside the write. I am dropping the attribute test so that any file that is not a directory is measured, and I am comparing against vfat.DiskFreeSpace. The doc comment on PathToVDisk names the property it compares against, so I am updating it at the same time.

On the write path, the space-failure branch already disposes vfat. The WriteFileToVDisk failure branch and the success path do not, which probably leaves the image handle open. I am disposing on both, and keeping the existing per-branch style rather than switching to a using block. Switching would mean reworking the earlier early returns, and I still need to check whether each of them disposes.

In the mode dispatch, the invalid-option branch prints "Invalid option" but leaves status unchanged, so the process may exit with a success code. I am setting it to END_ERROR_OCCURED so scripts can detect the failure. ConsoleConfirmMsg calls res.ToUpper() on the ReadLine result. ReadLine returns null at end of input, so redirected or closed stdin throws. I am treating null as No, consistent with the empty-line case, and noting that in the summary.

A test should pin down the free-space distinction. First export a small A.BAS to the disk. Then replace A.BAS with 735000 bytes: that is under the 737280-byte image size but too large for the free space even if the existing A.BAS were ignored. Exporting it with /O should then report "Out of Virtual FD(DISK.DSK) space to save A.BAS", return status 2, and leave the image bytes unchanged, so the existing A.BAS survives. An invalid mode should return a non-zero status. Piping empty input into the overwrite prompt should answer No rather than crash.